Armour and defense effects don't protect units in combat the way they should: defense bonuses scale the unit's defense instead of adding to it. Also, hits and misses over many random shots drift from the hit chance shown to the player. Both should match what's displayed.

The Defense property multiplies the combatant's base defense by StatusEffects.GetAbsoluteValue for the defense property. The doc comment says defense works by absolute value rather than a multiplier, but the code treats that value as a multiplier. If the sum is probably zero when no effect is present, an equipped vest's defense would vanish entirely. I'm making it additive, so base defense plus the bonus, and rewording the comment to match. A test should pin that Formulas.GetDamage from an enemy against an armoured unit stays below the enemy's bare damage.

In the hit roll, the random branch sets hits from rand against hitChance, but only the other branch touches missCorrection. A hit through the random path never feeds the correction. I want the random branch to add 1 to missCorrection on a hit too. I still need to check how the other branch consumes missCorrection to confirm this keeps the two paths balanced. A test over about a thousand DoesHitTarget calls should land within a point of GetHitChance.